The server's type library wrapper is missing much of what the importers use. The server, day collection and single-day types have no properties, so status, version, counts and indexed items cannot be read. Code cannot write `new PARTld()`, and the class list of the day collection names an interface that is not declared. WithEvents/Handles has no .NET event interface to attach to, and the importers' enum names (PAR_DATA, CAP_NONE, PAR_SORT_UP, PSTNORMAL) do not exist. The wrapper should expose all of this so the importers compile and can drive the server.

The wrapper today declares the dispinterfaces and their classes with methods only. IPARTld has its methods but no properties. IPARTldDay has StartRecovery at DispId 8 and the DispId -4 enumerator, but nothing that gives its dates, status or data. IPARTldDays has only the enumerator. So code can loop with foreach, but it cannot ask for a Count, index into a collection, or read Status, Version, UpTime or POSOpened from the server. PARTldDaysClass already lists PARTldDays among the interfaces it implements, yet no such interface is declared. That probably leaves the wrapper unable to compile as it stands.

The root of all this is that the coclass layer is missing. In normal COM interop a coclass interface carries the dispinterface's GUID and a CoClassAttribute that points at the class. That is what makes `new PARTld()` legal in C# and VB. I will add PARTld, PARTldDays and PARTldDay in that shape. Each one reuses the GUID of the interface it extends, and PARTld also extends a new _IPARTldEvents_Event interface so its events can be seen. The rows that an indexed day returns need a type too, so I will add PARTldDayDataItem, which exposes SeqNum and Data. The TypeLibType 16 marking on the three event delegates belongs on that event interface rather than on the delegates, so I will move it there.

The properties go on both the interfaces and the classes. The classes use public virtual extern so they match the extern methods already on them. Their DispIds have to match what the server dispatches on. IPARTld gets Status through POSOpened at 3 to 7 and LogLevel through AutoRecoveryDelay at 9 to 11. IPARTldDay gets BUSDay through Count at 1 to 7, and IPARTldDays gets Count at 1. Both indexers use DispId 0, the default member, which is what VB's default-property syntax relies on. PARTldClass also has to declare the three events, since it will now implement the event interface through PARTld.

For the enum names the importers use, I could change the importers to use PAR_CAP_TLD, PAR_CAP_NONE and PAR_SORT_SEQ. But those callers live elsewhere and are outside this file. Adding aliases is smaller and leaves the existing names alone. C# allows two enum members with the same value, so PAR_DATA is 1 (the TLD bit), CAP_NONE is 0, and PAR_SORT_UP and PSTNORMAL are both 0. One thing to watch is that ToString on an aliased value may return either name, so nothing should depend on that text. I should still check that the TLD bit really is 1 where PAR_CAP_TYPE is declared.

Other places need a look. PARTldClass and PARTldDayClass probably need their implements lists updated to include the new coclass interfaces. Any importer code that works around these gaps should be checked once they are filled. I also need to confirm that the server has no separate wrapper type for the rows that the new one would clash with.

Tests cannot easily start the real server, so a reflection test fits best. It should check that PARTld, PARTldDays and PARTldDay each carry a CoClassAttribute naming the right class and share their base interface's GUID. It should also check that the property DispIds match the values above and that the indexers use DispId 0. Finally it should confirm that the alias enum values equal the originals and that PARTld exposes DataEvent, ErrorEvent and RecoveryIndication.